The transfer batch entry change handler no longer compiles: its base constructor call uses a named argument that does not match the parameter name on the batch entry handler base class. Align the call with the base class so the project builds, keeping today's behaviour for transfer batch entries.

ChangeTransferBatchEntriesActionHandler passes "INTB", "in/2/data/transfer_bat_entries" and "INTransfer" to BatchEntryChangeHandlerBase, then a trailing false through the named argument skipBatchStatusValidation. The base constructor probably names that boolean skipOldLockLogic, so the named argument no longer binds and the build fails. Handlers across the project have already been aligned: the add handler for transfer entries now passes skipOldLockLogic, and others no longer pass names like Source, CachingPath, keyId or idColumns. I'll fix this handler to match them.

The smallest fix is to rename the argument to skipOldLockLogic and keep the value false. I could pass it by position instead, as a few sibling handlers now do, but the named form makes clear what the bare false means. I won't rename the base parameter, because other callers probably depend on its current name. Behaviour should stay the same because the value does not change. The real check is that the project compiles and a change through this handler still runs the lock logic as before.